The issue date saved on a record can come out wrong or fail to save, depending on the machine's regional settings. On a month-first culture, the day and month get swapped or the value is rejected. The saved date should always match the picked date, whatever the culture.

Right now the row's DateOfIssue column is typed DateTime, yet the code assigns it DateOfIssue.Value.Date formatted as a "dd/MM/yyyy" string. The DataRow then converts that string back to a DateTime using the current culture. On a day-first culture this round-trips correctly. On a month-first culture a date like 05/03 becomes May 3 instead of March 5, and a day above 12 makes the conversion fail outright. The string formatting is the whole problem, because the picker already gives us a DateTime.

The fix is to assign DateOfIssue.Value.Date directly. I could switch to ParseExact with the invariant culture, but that only rebuilds the DateTime we already have. Keeping .Date drops the time part, as the old format did. Other code that reads this column probably reformats it for display, so that still needs a look. A test should save a date with a day above 12 under a month-first culture and check that the stored value matches.